When the player runs `--validate` on a project, it does not yet honour the project's own settings the way a shipped build would. The log should be written under the project's company and product names in the config directory. If the project declares a build target the player can't serve, such as an Amiga target, validation should fail and name that platform.

MelreTraPlayer.Run with "--validate" should behave like a packaged build of the given project. A build keeps its Player.log under the company and product directories, and it checks which platform it was built for. Right now I don't trust that validation reads companyName from the project settings, or that it looks at the build target manifest at HostPackagedResourceAddresses.BuildTargetManifest at all. Probably it uses defaults instead. Both values should come from the project itself. The log location should be reported on stderr through the MELRETRA_PLAYER_LOG line. A manifest for an unsupported target should make Run return 1, and the message should include the platform name.

For the test, I'll copy the sample with companyName changed to "Orbit Works", which contains a space. I'll clear the persistent data path override and point XDG_CONFIG_HOME at a temp folder. Then I'll assert the exact path config/Orbit Works/Sample/Logs/Player.log. After that I'll write a manifest with targetId amiga and expect exit code 1 with "Amiga" in the error output. The test must reset XDG_CONFIG_HOME in a finally block so it can't leak into other tests.